The hashing engine behind SHA2Managed has a type name and a factory method whose names are unclear and say nothing about what they do. This makes the class hard to read and maintain. The engine and its creation call should get descriptive names. Behaviour must not change.

SHA2Managed keeps its engine in a field typed pelletro.xzfct. The constructor creates it with xzfct.mfgnw(algorithm) and passes the HashingAlgorithmId in. HashSize also comes from that engine, so it reports 256, 384 or 512 bits depending on the algorithm id. Dispose sets the field to null, and every entry point checks for that. None of this logic needs to change. The only problem is that the type and the factory method have unclear names, so a reader can't tell what the field holds. I'll give the type a name that says it is a small hash engine, and give the factory a name that says it makes an instance for an algorithm id.

I could add a local alias in this file, but that would leave the unclear names everywhere else. So I'll rename the type and method where they are declared and update every reference. Other hash classes in the project probably create the engine the same way, so I need to check them.

This is a pure rename, so the existing tests are the safety net. They should confirm three things for each supported algorithm id. The digests match the known vectors. HashSize reports the right value. Calls after disposal still fail the same way.